The trophy code is full of bare numbers. Prize-completion checks assume 8 prize stages of 4 prizes each, with the "collect everything" trophy at index 8. The per-type trophy table assumes exactly 7 trophy types. None of these numbers is tied to the prize or trophy-type definitions they depend on, so adding a stage, resizing stages or adding a trophy type would quietly break trophy awarding.

These sizes should come from the prize and trophy-type definitions themselves. Trophy behaviour must not change for today's data.

Right now the prize-completion branch walks stages with `i < 8` and prizes within a stage with `j < 4`. It looks each prize up by `i * 4 + j + 1`, because prize IDs start at 1. It then treats `sTypeTrophies[aTypeInt][8]` as the all-prizes trophy. Separately, the table setup allocates `new Trophy[7][]` and loops to 7, calling `GetTrophiesByType` per type. These literals mirror facts owned by the prize data and the `TrophyType` enum, but the code never refers to either. A change on one side leaves this side silently wrong: prizes go unchecked, or an index runs off the end. The same kind of cleanup is happening in the item, level and save code, where magic indexes are being replaced by named values.

I want the stage count and the per-stage prize count to be named on `Prizes`, since that is where the grouping lives, and the trophy-type count to come from a terminal member of `TrophyType`. I considered sizing the loops from the array lengths, such as `sTypeTrophies[aTypeInt].Length - 1`. That would tie the prize grouping to however many trophies the XML happens to define, which is the wrong source of truth. The stage loop bound and the index of the all-prizes trophy are the same number by design: stages occupy indexes 0 through max-1 and the all-prizes trophy sits right after them. So using one constant for both keeps that relationship explicit.

Edge cases still depend on data. The PRIZE_COMPLETE trophy list still needs at least stage-count-plus-one entries, or the final index throws. Prize IDs still have to be contiguous from 1 up to stages times per-stage count, or `GetPrize` returns null and `IsUnlock` fails. The enum terminal only works if `TrophyType` values stay contiguous from 0 and the terminal stays last. The nearby comment about seven types running 0 to 6 still needs a look so it doesn't drift. The `aNum` counter in `GetTrophiesByType` is really a write position into the result array, so I'll rename it to `aIndex` while I'm here. That is purely cosmetic.

A test should pin down that, with 8 stages of 4 prizes, completing prizes 9 to 12 unlocks exactly the stage-2 trophy. It should check that completing all prizes unlocks the trophy at index 8 once and never re-awards it. It should check that an already-unlocked stage trophy is not pushed again. It should also confirm that the trophy table has one entry per enum type, each filtered to its type.